The importer's sample data and the LoadDiskImportingInfo constructor use the name imageUri for something that is a loaded BitmapImage, not a URI. That makes the code misleading to read and makes it easy to misuse the constructor. Rename these so each name says what the value is, for example the thumbnail image being shown. Behavior should stay exactly the same.

In the LoadDiskImportingInfos constructor, a BitmapImage is built, its UriSource is set to the dragon.jpg pack URI, and EndInit loads it. The result sits in a local called imageUri and is passed to LoadDiskImportingInfo, whose matching parameter is also named imageUri. That parameter then goes into _CurrentThumbnailImage. In both places the name points at the URI string when the value is a decoded image, so a reader could reasonably expect to pass a Uri or a path.

I'll rename the local to sampleImage, because it only feeds the sample data. I'll rename the constructor parameter to currentThumbnailImage so it lines up with the _CurrentThumbnailImage field it sets. I'm keeping the parameter type, the argument order and the BeginInit/EndInit sequence as they are, so the behavior and the load-at-EndInit comment stay accurate. Positional callers are not affected by a renamed parameter. Callers that pass it by name, such as named arguments in C#, would break, so I still need to search the rest of the project for any that use imageUri. There is no real logic to test here. The only thing worth checking is that it builds and that the sample thumbnail still shows up.